The "all on" and "all off" display buttons on the PW output item page get a null Text from the designer. The generated per-row ON/OFF buttons use an empty string. Both button sets should carry empty text so that code reading every control's text on load never meets a null.

In the designer code, buttonDispAllOff and buttonDispAllOn are ButtonCustom controls that are drawn purely by Type (ButtonOn / ButtonOff). Their Text is assigned null. The new CreateItems code builds the per-row buttonOn_0_y / buttonOff_0_y with the same control type and gives them Text "". The load step that turns control tags into localized texts probably walks all controls and reads Text. ButtonCustom may override Text without normalizing null, which still needs a look. So a null there is a likely trap, and the two button kinds now differ for no reason.

The smallest fix is to give both designer buttons "". That is more direct than guarding every reader of Text against null. Size, Type and the MouseClick handlers stay as they are. The designer may write null back if the property is reset, so ButtonCustom's Text handling deserves a later check. A test should show the page loads and every ButtonCustom on it reports a non-null, empty Text.